The rendering and tree-sync code has several local variables that are assigned and never read. The return values of calls like Global.Render, GetAccumulatedTransformation, GetBoundingBox, GetRootNode, SetVisible and GetType are captured into a local named result and then ignored. These produce unused-variable warnings and make a reader think a status is being checked when it is not. I want these dead locals gone so the warnings clear and the code says honestly what it does. Behaviour must stay exactly the same. The same cleanup applies in the other files that follow this pattern.

Today several methods call API functions that return a status and write their real output through out parameters. Examples are GetAccumulatedTransformation(..., out trans), GetBoundingBox(out bbMin, out bbMax), GetRootNode(out machineRoot) and GetType(out type). Others return something the caller has no use for, like Global.Render(spindleArrow1, rd) and SetVisible on the render tree. Each call stores its return in a local named result, and nothing after it reads that local. The code only uses the out values. In the arrow drawing, it disposes rd and moves on.

The compiler warns about assigned but unused locals, so these warnings come from plain dead assignments. The visible code has no logic bug here. The problem is noise, plus a misleading signal that a return code is being considered.

The code suggests two fixes: drop the assignment, or start acting on the returned status. I'm choosing to drop it. Checking the status would change behaviour. Take GetRootNode: the method already handles a null machineRoot by returning early. GetBoundingBox is guarded by the null check above it. Adding new failure handling belongs in a separate, deliberate change with its own review, not in a warning cleanup. Discarding with an explicit `_ =` is another option, but a bare call statement reads just as clearly and matches how the out-parameter calls are used.

Edge cases are about keeping behaviour identical. Each call must still run, in the same order, with the same arguments. That matters most in the wire-drawing loop, where GetAccumulatedTransformation overwrites trans between the two gl.Vertex3 calls. It also matters in SetShapeRenderProperties, where type must still be filled before the SHAPE comparison. Removing only the left-hand side keeps all of that. The non-opaque drawing still uses the 0.3 alpha, and rd.Dispose still follows each render. The other files that change with this one follow the same pattern: camera GetPosition and GetLookAt, the parent walk in the picking loop, tnMap.Remove, and VFind.Apply. Every call stays and only its unused capture goes.

No new test logic is needed. The build should show the unused-variable warnings gone for these locals. Existing rendering and tree-visibility behaviour should be unchanged. In particular, the spindle arrows should still draw, wires should still connect the right endpoints, hiding a node in the tree should still hide it in the render tree, and bounding-box volume should come out the same.